The image upload retry block in the workflow uses two memory streams named `ms1` and `ms2`. From the names alone, a reader cannot tell which one holds the original compressed bytes and which holds the JPEG being sent. Please give them descriptive names so the retry logic is easier to follow and review. Behaviour must not change.

Right now the block opens a MemoryStream over `image.Item1.CompressedData` and decodes it into a Bitmap. It then loops until `TryUploadImageAsync` reports success. On each pass it re-encodes the bitmap as JPEG into a second MemoryStream, rewinds that stream to position 0, and passes it to the upload. The comments explain the rewind and the fresh stream per attempt. Still, `ms1` versus `ms2` makes readers hold in their heads which stream is the source and which is the payload. That matters because the correctness argument in the comments depends on the per-attempt stream being the one that gets rewound.

I'll rename them `compressedImageStream` and `jpegStream`. These names match what each stream contains, and they fit the wording of the nearby comments. I'm changing names only. I won't restructure the loop, for example by hoisting the JPEG encode out of it, because that would change whether retries get fresh streams. Both variables are local to their `using` scopes, so nothing outside needs updating. Existing upload tests should pass unchanged; there's no new behaviour to pin.